The win-screen bonus code in SystemWinController stores its gem calculations in throwaway `num` locals, and the same name is declared twice in sibling branches. This makes the reward rules harder to read and audit. Please tidy this so each gem formula reads as one expression, with the rewards players receive unchanged.

In the bonus block, when GameManager.BonusStage[crrStage] is 0, the code sets _bnsCoin from Bonus[crrStage]. It then computes `num` as (crrStage + 1) / 5 and sets _bnsGem to 5 plus that, before incrementing the stage's bonus counter. Otherwise it gives a quarter of the coin bonus. On every fifth stage it computes a second `num` as (crrStage + 1) / 15 and sets _bnsGem to (5 + 5 * num) / 5. Each temporary is used exactly once, so I can fold it straight into its assignment and drop both declarations. I'd rather not simplify (5 + 5 * x) / 5 to 1 + x or pull the formulas into a helper, because the goal is tidiness without any change in behaviour.

The integer division has to stay exactly as it is. The parentheses around (crrStage + 1) / 15 must be kept so that the truncation happens before the multiply. A test should check _bnsGem and _bnsCoin for first-time and repeat clears at stages such as 0, 4, 14 and 29, and the results must match the current values. Other files that change alongside this one probably need their own check.